The historical chart is off by one quarter. The first dot, labelled Year 1 Q1, shows the opening cash (15000) instead of the cash after Q1 (17000). Once the chart fills and scrolls left, new dots stop getting the right quarter label. Each dot should show its own quarter's cash and label.

Right now `prevIndex` starts at 0. Entry 0 of the turn history is the opening snapshot, not a quarter, so the first point reads the starting cash and every later point is probably one quarter behind. The label has a second problem: it comes from `_dataList.Count`. Once `shiftLeftIfExceedMax` trims the list, the count no longer grows, so later dots likely keep getting the same label even as the data moves on. I'll start `prevIndex` at 1 so quarter 1 reads entry 1, and add a comment explaining why. I'll build the label from `prevIndex - 1` so it follows the history position rather than the visible count. I still need to confirm exactly where `prevIndex` is incremented relative to that call, so the label lands on the quarter just read.

I could instead skip the snapshot at the point where data is read, or correct the count. Tying both the value and the label to one history index is simpler and survives scrolling. A test should check that the first dot reads Year 1 Q1 with 17000. It should also play eleven do-nothing quarters and check that nine dots remain, with the last one showing the cash and label for Year 3 Q4.